When a Single (float) value is parsed and normalized, including when it is clamped to the type's minimum or maximum, the text produced does not always round-trip. Reparsing that text can give a slightly different float. Single values should be formatted so the text reads back as exactly the same float, as Double values already are.

Today the parse path casts the number to float and builds the success text with single.ToString(Inv). That is the default format, not round-trip. The clamping path has the same problem: when a value falls below shape.RangeMin or above RangeMax, it formats ((float)low).ToString(Inv) for Single. The Double branches already use "R". Default float formatting can drop digits, so the stored text and the double value passed with it can disagree, and parsing the text again may not give the same float. Using "R" with the invariant culture on both Single branches makes them match the Double handling. I'm keeping the culture-invariant formatter so the decimal separator stays the same. A test should parse a float whose default string loses precision, such as a value near float.MaxValue or a clamped range bound, and check that float.Parse of the returned text equals the returned double cast to float.